When a course has an empty list of tee details, the round setup screen can crash while binding the tee box row. The row should simply show no tee name or length in that case, instead of taking the screen down.

In the round setup adapter, the TeeBoxType branch sets actionTag to SelectTeeBox and then reads TeeDetail.Name and TeeDetail.YardageTotal directly. The existing comment admits this relies on TeeDetail being non-null, and that ItemCount only ensures that through a non-null TeeDetails list. A non-null but empty TeeDetails list still counts the tee box row, yet TeeDetail stays null, so binding throws a null reference.

Changing ItemCount to hide the row would be an option, but it would remove the SelectTeeBox action too, and the user still needs that to pick a tee. So I keep the row and guard both reads with a TeeDetail null check. startText and endText then keep whatever defaults they had before this branch, probably empty. I replace the comment with one explaining the empty-list case. A test should bind the tee box row with an empty TeeDetails list and check that it doesn't throw, shows no tee text, and still carries the SelectTeeBox tag.